Several gameplay scripts use meaningless field names like a, b, c for the frame counters that make one-shot actions fire only on the first frame a state holds. That makes the select-ball UI logic hard to read and maintain. Rename them to describe what they count, with behaviour unchanged.

In PlaySelectBall, three int fields named a, b and c act as edge detectors. While isSelectball holds, b counts up and XuanqiuUI is shown when it reaches 1, and c is reset. Otherwise c counts up and hides the UI at 1, and b is reset. Separately, a counts frames while PlayerMove._instance.IsBegin is true and hides the UI on the first one. Nothing in the names tells a reader this, so I'll call them beginFrames, showFrames and hideFrames after the state each one tracks.

This is a pure rename. Each comparison, each increment and each reset stays exactly where it is, including the fact that beginFrames is never reset in the lines I'm touching. The same treatment goes to the sibling scripts: move's counters, LuMove's start position, StopGame's cooldown timers and PlayerMove's direction flags. The fields are private, so nothing outside should reference them. A compile plus a quick play-through toggling ball selection and starting the game should confirm the UI still shows and hides once per transition.